The conversion extension methods for TriggerResetType in RennoFen.Type2 are named ToDeviceType, even though they return a TriggerResetType, not a device type. At a call site this misleads readers, and it clashes with other ToDeviceType extensions on Int32 and Byte. Give them names that match the type they produce.

Both extension methods here, on Int32 and on Byte, are called ToDeviceType, yet one casts through UInt16 to TriggerResetType and the other casts the byte straight across. The name seems to have been copied from a device-type helper and never adjusted. Sibling helpers in RennoFen.Type2 and RennoFen.Type have the same problem for TransferType, NAKResponseType and TriggerResetType, and some of them even carry comments apologising for the name. Several static classes then define extensions with the same name on the same receiver types. That makes calls ambiguous when more than one namespace is imported, and leaves readers guessing what a call returns.

I'll rename the methods to ToTriggerResetType and leave the casts alone. The Int32 overload still wraps through UInt16, and the byte overload still does no range check. Keeping the old names as obsolete forwarders would preserve the ambiguity, so I won't. Every caller of these helpers needs updating, which is probably done through a solution-wide search. A test should pin that 2.ToTriggerResetType() and ((byte)2).ToTriggerResetType() give the same enum value, and that -2 maps to the member for 65534.